One UI test drives the main window through an exec run and then fakes a folder drop by raising the form's protected `OnDragDrop` by name. It depends on internal details and modal dialog timing rather than on behaviour users see. It should come out of the suite.

The test `FolderDroppedAfterExecIsCheckedAgain` copies `time/v.mp4` into two temporary folders and lists the first one. In the dialog it clicks `btnExec`, then answers OK. Next it builds a `DragEventArgs` carrying a `FileDrop` of the second folder and calls `Ui.Raise(main.Form, "OnDragDrop", drop)`. It catches whatever modal form opens, cancels it, and asserts that the form is a `DlgMetadataNameWarn`. This ties the test to the name of a protected override and to the order in which modal dialogs appear. If either changes, the test breaks, or probably stalls waiting for a dialog, without any user-visible behaviour changing.

I could rewrite it to go through a public path, for example a second `main.List` call. That would no longer exercise the drop handling the test is named after, so I am deleting it outright. The earlier test that checks `cbMetadataNameCheck` is unchecked stays as it is. The file still needs `System.Windows.Forms` for `CheckBox`, so its usings can probably stay. Whether re-checking after a drop should be pinned down another way still needs a look.